The overdue-inspection statistics are wrong. The query that loads inspection items returns nearly every row, and items that have no next inspection date (下次巡检时间 is empty) are counted as overdue for each workshop. Only items with a real next-inspection time earlier than the current time should count as overdue, so the per-workshop totals are trustworthy.

The load query on zhibiaojichubiao ORs the status condition rcpxzhuangtai with a clause meant to catch due items. That clause is written as 下次巡检时间 < guzhangshijian or 下次巡检时间 <> ''. The second half is true for any row with a non-empty date, so the clause barely filters anything. It should require both conditions. After that, the per-workshop RowFilter on rcglds compares 下次巡检时间 < guzhangshijian as text. An empty string always sorts before the time string, so undated items count toward k. I change the SQL to use "and" and add a 下次巡检时间 <> '' guard to the RowFilter, so both layers agree on what "overdue" means.

Rows that are NULL rather than empty are probably still excluded by the comparisons, but that needs a check against the data. Rows pulled in only by rcpxzhuangtai still reach the RowFilter, and the empty-date guard is what keeps those out. A test should check that a workshop whose items have empty dates reports zero overdue, and that items with past dates are counted.